The request export writes one XML element for each row of the requestexportxml table, but administrators have no way to change that format. They cannot add a tag that maps to a request field, and they cannot remove a tag. An admin utilities page should let them list, add and delete these mappings.

Today RequestExportXMLDA only reads the tag list. When ds is null or has no tables it returns null, and otherwise it returns Tables[0]. There is nothing that writes to requestexportxml, so a format page would have no data-access call to save or remove a tag. I need two small static methods alongside the existing one. InsTag stores sys_xmltagname and sys_datafield. DelTag removes a row by sys_requestexportxml_id. Both return LayUtilDA.RunSqlCmd's bool, so the page can report a database failure.

I am using parameterized SqlCommands, the same pattern SysDA uses for its inserts. I am not building the SQL from strings. The checks on the tag belong in the page: it must be a valid XML name (XmlConvert.VerifyName) and not a duplicate. The page should also check that the id is numeric before deleting. A test should add a valid tag, reject "1st" and a duplicate tag, then delete by id and confirm the row is gone.